Errors raised through the shared error helper only show a message to the player. Nothing reaches the SDK's error tracing. Callers need a way to ask that a given error also be reported through the SDK's error channel, so failures can be traced. Existing callers must keep working unchanged.

Right now `CommonUtil.SendError` builds a `MessageInfo` of type `ShowErrorMsg` with an `ErrorMsg` payload. It takes the text, code, `errorType`, `isClose` and `countDownTime`, and it never reports anything to the SDK's own error path. Some failures should also go to `EVLELIX.Instance().SDKError`. I'll add a trailing optional `isTrace` flag that defaults to false. When it is set, the helper calls `SDKError(errorStr, true)` before building the message. Making it the last optional parameter keeps every positional and named call compiling and behaving the same. The other option, calling `SDKError` at each call site, would duplicate the logic.

Callers elsewhere use named arguments. Some pass `isForceClose:`, which doesn't match this signature and must become `isClose:`. I'm still checking the remaining call sites, including how `EVLELIX` is instantiated now that the singleton base has changed. A test should check that `SDKError` fires only when `isTrace` is true, and that the error message is still sent in both cases.